The association-setup and default-registration code in this file is hard to read. Locals like get_ass and get_tool tell you nothing about what they hold. One archive parameter list is edited through a bare index, which hides which command is being overridden. This is a readability-only cleanup. Anyone reviewing the file association flow or the 7-zip defaults should be able to see what each value means, with no change in behaviour, prompts or registered data.

In the association routine, get_ass holds the result of common_association.get_extension_association for one extension. It is compared against null and against tool_name so that an extension already owned by this tool is skipped. Later, get_tool holds common_association.get_tool_association(). It is compared against assoc_param, the quoted executable path followed by a quoted "%1", to decide whether to ask about adding only the tool information. The names read like verbs or truncations rather than descriptions, so I rename them to ext_association and tool_association. That matches the renaming being done elsewhere, such as retry_flg becoming check_level and ptr2 becoming close_ptr.

In the default DLL registration, the ".zip" entry reuses the ".7z" parameter list and overwrites param[4] with a delete command that lacks "-ms=off". The comment already says only the delete command changes. Indexing through Para_Kind_Index.del, cast to int, makes the code say the same thing. This matches the other file, where ext_data.param is also being switched from bare indices to Para_Kind_Index. I need to check that Para_Kind_Index.del really has the value 4. If it doesn't, this becomes a behaviour change and the ".zip" delete command would land in the wrong slot.

Each rename stays within its local scope, so nothing else needs updating. A regression check should confirm three things. The ".zip" entry's stored delete parameter is still "d [ARC] -p[PASSWORD] [TARGET]", and the other five parameters are identical to ".7z". An extension already associated with this tool is still skipped silently. The tool-only prompt appears only when the registered command is missing or differs from the expected one.